The photo studio's photo popup cannot save the shot to the player's device gallery. A player who takes a photo in the game should be able to tap save and find the picture later in the phone's photo album, so the photo can be kept and shared.

This context class binds signals to commands through commandBinder. Picking an image from the album already goes through a bound signal, RequestPickImageByAlbumSignal. Nothing handles the reverse, writing to the album. The new popup view writes the screenshot as a PNG to GamePluginManager.ScreenshotPath. It then dispatches PhotoAlbumSaveImageSignal with that path. If the signal is not bound here, dispatching it does nothing. So I add one bind to PhotoAlbumSaveImageCommand next to the album-picking bind.

The command calls EtceteraAndroid.saveImageToGallery directly and uses the file name without its extension as the gallery name. That means it probably only works on Android, and iOS still needs a look. The popup must finish the screen capture before save is tapped, or mPhoto will be null. A test should check that dispatching the signal with a path runs the command, and that the plug-in is called with that path and its bare file name.